The sheet collection's name-existence check is being renamed to `HasSheetName`. The Excel exporter still calls the old `ContainsName`, so it will stop building. It must keep its behaviour: remap external sources to same-named sheets in the current spread only when such a sheet exists.

In two places the exporter handles an external source that supports `INameSupport`. If the sheet has an owning spread, it checks whether `spreadControl.Sheets` has a sheet with that name, and only then replaces `sheet` with `spreadControl.Sheets[name]` before adding it to `ret`. The check guards the indexer, so a missing name keeps the original sheet rather than failing on the lookup. Another caller that restores `OperationMode` by sheet name moves to `HasSheetName` in the same way, so this is an API rename, not a change in meaning.

I will only swap the method name in both branches and leave the guard and indexer as they are. A test should export a workbook whose external source names a sheet that exists, and one whose name does not exist, and check that the right sheet lands in `ret` in each case. I still need to search for any other `ContainsName` callers.